When an elite enemy has no configured move speed, it stays frozen after it activates. Its speed was zeroed during spawn setup, so scaling it by 0.3 still gives zero. The elite should move at 30% of its normal speed instead.

During enemy setup around line 1632, the elite character's `_myStats.moveSpeed` is set to 0 so it stands still while its HP bar and grade are hidden and it is scaled up. Later, when the elite activates, the fallback for `eliteData.moveSpeed == 0` multiplies the current `_enemyBaseChar._myStats.moveSpeed` by 0.3f. The current value is already 0, so the result is 0 and the elite never moves. The configured-speed branch works because it assigns a value outright.

My fix is to capture the stat in a new `_elteMoveSpeed` field (cast to float) just before zeroing it, then compute the fallback from that saved value instead of the live one. The spawn code zeroes speed for a reason, so I keep that as it is rather than rework it. One field fits because there is probably only one elite at a time, though that still needs a check. Repeated activation is also safer, since the base value no longer compounds. A test should spawn an elite with `eliteData.moveSpeed` of 0 and assert its speed after activation equals 0.3 times its original stat.